The receipt test file labels its region markers with short codes such as "J21-J24", "J22" and "J23" in front of the real titles. Some other test files in QuickShop.Tests do the same. These codes mean nothing to anyone reading the tests. They also do not match up cleanly, since J21 is used for both the sell/buy receipts and the payment card section. The region titles should name only what the tests cover, so that the code outline reads plainly and does not point to an outside numbering.

In the receipt tests, every region title except the first two starts with a J-number. The exceptions are "Receipt lists (J21-J24)", which puts a range in brackets at the end, and the region ahead of it, which has no code at all. The codes repeat across unrelated sections. J22 covers both stock receipts and the depot/count receipts, and J21 shows up twice, once for sell and buy receipts and once for the payment card section near the end of the file. They do not follow the order of the file, and nothing in the tests explains them. The descriptive text after each code already says what the section holds, so the code adds nothing for a reader.

The fix is to drop the J-prefix and the bracketed range, and keep the rest of each title word for word. I could have renamed the titles more freely or merged regions, but keeping the current wording keeps this a pure label cleanup, and the outline stays recognisable. These closing markers are plain #endregion with no text, so only the opening lines need editing. Where another file repeats the title on the closing marker, as the tools-and-settings tests do, both ends have to change together. Other test files carry the same codes in their region titles and in summary comments, such as "Tools and settings (J29-J31, …)", and should be cleaned the same way. A search for J-number codes across the test project is the way to catch the rest.

Nothing here changes what gets compiled. The attributes, test methods and helpers like SaveSingleReceipt stay exactly as they are, and no new test is needed. The only check is that the project still builds and that every #region still has its matching #endregion.